When saving a project fails, for example because the target folder does not exist, the project is still marked as unmodified. The user gets no indication that the work is unsaved and may close without saving. A failed write should leave the project flagged as modified.

In the project's save path, the code clears Modified (when doChangeFilenameAndModified is set) before calling zipFile.Compress(filename). If Compress throws, for instance because the directory in the path is missing, control jumps to the catch block. By then the flag has already been reset, so the project claims to be saved when nothing was written. The fix is to move the Compress call ahead of the Modified reset. Only a successful write then clears the flag, and an exception skips the reset entirely. I prefer this to restoring the flag inside the catch, because it keeps the success path in order and adds no new state. CleanUp still runs after the reset, as it does now.

The test builds the sample project and checks that it starts modified. It turns off ExceptionOnHelpMessage on the dummy command environment, probably because the catch block reports the error through a help message. It then saves to a path under a fresh GUID folder that does not exist and asserts that Modified is still true.